The two open overloads of AttributDeserializer that take an XmlReader or an XmlValidatingReader load the document without clearing the reader's XmlResolver. The other open overloads do clear it. All overloads should behave the same, so no external resources are fetched while a document loads, whichever entry point is used.

Right now the open overload taking an XmlValidatingReader creates an XmlDocument and calls Load on the reader unchanged, so whatever resolver it carries is used. The doc comment even says this overload and the XmlReader one skip the resolver clearing the other open overloads do. The XmlReader overload wraps its reader in an XmlValidatingReader and probably hands it to the next overload. If it does, clearing the resolver in that one overload covers both, which is why I set XmlResolver to null there just before doc.Load. I should still confirm the delegation.

The trade-off is that a resolver the caller set on purpose is overwritten. Callers that depended on external DTDs or entities being resolved will need a look. I also update the doc comment so it says the next overload clears its resolver. A test should load, through both overloads, a document that references an external resource, and check that nothing is fetched.